In OnIceGeneratorAnimationEvents, the direction-picking code is hard to read. The X difference is stored in a variable named dy and the Y difference in one named dx, and the coordinates carry needless @ prefixes. A comment has to explain the mismatch. Clean up the naming so it matches the axes, with no change in which direction is chosen.

The method looks up the ice generator's UI cell from from.X and from.Y. It then computes from.X minus to.X into a variable called dy and from.Y minus to.Y into one called dx. The outer switch runs on the X difference and picks left or right. Its default branch switches on the Y difference and picks down or up. direction stays 0 (up) when neither difference is exactly one. The behaviour is fine; the names are backwards, and the comment exists only to apologise for that. The @ on from and to is also unnecessary, since from is only a contextual keyword in C#.

I will name the X difference dx and the Y difference dy, and point each switch at the matching name. That way the cases and their branches stay exactly as they are. The alternative is to keep the names and swap the arithmetic, but that would touch the case bodies and risk a behaviour change. I will drop the sentence in the comment about X being the horizontal axis "despite the name dy" and keep the precedence note. A quick test should confirm that X-adjacent, Y-adjacent, identical and non-adjacent targets give the same direction values as before. This fits the other naming cleanups happening alongside it.